When an admin sends a chat message containing ':' or ';', the warning other players see comes out wrong. Those characters should be dropped, so an admin typing "Me:e;t" produces a warning that reads "Meet", like any ordinary admin message.

An admin message is typed into ChatAdminInput and sent with SendAdminMessage. It comes back as a ChatWarning whose PanelMessage text shows what was sent. The chat traffic probably uses ':' and ';' as field separators. If so, an admin text containing them gets split or cut on the way back, and the warning shows a fragment. I still need to check where the text is packed before sending. Removing those two characters there, before the message leaves, keeps the wire format intact. The displayed text then matches what a user would expect. Escaping would also work, but it means changing whatever parses the reply too.

The existing chat test already drives the admin panel end to end. I only need to change its input from "Meet" to "Me:e;t" and keep expecting "Meet". It should still confirm that ChatAdminPanel closes and that the battle names, such as "Wolves", still appear.